The initial migration that creates the TrailerLog table and its companion table does not match the real data it has to hold. DokRodzaj is declared as a byte even though document-kind values go beyond that range. AdresDostawyMiasto is limited to 10 characters, so most delivery city names are cut off or rejected. The ElementId index is unique, so only one row per element, and only one NULL row, can be stored. The "master/detail" index covers only ElementId. Fix the schema so that several positions per element can be logged and real document kinds and addresses fit.

Right now the migration types DokRodzaj as byte, which maps to tinyint. Document-kind codes are probably larger than 255, so inserting one will overflow, and short is the natural next size. AdresDostawyMiasto has maxLength 10. That looks like a copy of the postal-code column below it. It is far too short for a city name, and the non-delivery address block in the same table most likely uses 30, so I'm matching that. The entity configuration and model snapshot probably need the same type and length changes. I still need to check them so the next migration doesn't try to revert these.

The bigger problem is the indexes. ukTrailerLogMasterId is unique with no filter on ElementId. SQL Server treats NULLs as equal in such an index, so only one row may have a NULL ElementId, and each element can be logged only once. That contradicts the filtered index ukTrailerLogMasterIdDetailId, whose filter talks about ElementId and PozycjaId together but whose key is only ElementId. That index is clearly meant to enforce uniqueness of the pair. I'm making the single-column index non-unique, so it stays as a lookup index and accepts many NULLs and repeated elements. I'm also making the filtered index cover both columns. I considered adding a filter to the single-column index instead. That still wouldn't allow several positions per element, which is the whole point of the detail key. I'm keeping the name ukTrailerLogMasterId even though the "uk" prefix now misleads, to avoid churn in any code that references it. The comment above it needs rewriting to describe the non-unique behaviour.

A test against a real SQL Server should insert two rows with the same ElementId and different PozycjaId and expect success. Repeating the same pair should fail. Several rows with NULL ElementId or NULL PozycjaId should all be accepted. A DokRodzaj above 255 and a 30-character city should round-trip.